When automatic length is on for a network link, editing its geometry in map (lat/long) mode sets Lunghezza from the map coordinates and not the plan ones. The length then disagrees with the same link edited in plan. Also, the split command on links no longer fires, because its key does not match. Length should always follow the plan geometry, and splitting should work again.

In the multi-vertex setLocation, when the csiRPRete object has LungCalcAutom set, Lunghezza is computed with calcLenPolilinea over loadCoords(mode.drawmode). That is whichever copy is being edited, and it happens before the plan and map copies are brought back in line. In LatLng mode this measures geographic coordinates, which probably gives a length in the wrong units. In WorldCAD mode the length is right, but it is computed before updateObjByCAD runs. My fix is to move the length step to after the WorldCAD/LatLng sync and always read loadCoords(0). Once updateObjByGIS has refreshed the plan copy, the plan polyline is the single source of truth. I could convert the map length instead, but that would duplicate georeferencing logic. The conduit class has the same ordering and should get the same treatment.

The split branch compares the command key against "Divide". The key coming from getCommandKey is probably "Dividi", so the branch never runs. I'll change the literal to match, here and in the conduit class. Tests should pin two things. First, a link edited in LatLng gets the same Lunghezza as the plan polyline after sync. Second, the "Dividi" action still rejects links with fewer than three vertices and splits those with more.